A straight, unobstructed walk should give a path with just two nodes, start and destination. The pathfinder seems to produce extra intermediate nodes here, which wastes steps and makes units move in a stepwise way. It should return the direct two-point path whenever nothing is in the way, and still route around blocked tiles as it does now.

Today the rule tests only check that CreatePath detours around blocking tiles and returns false once Field(true) blocks the field. The path must start at the expected node, every node must sit on a free Tileset cell, and some node must leave the band between y 95 and 125. Nothing pins down how short an open path is. My guess is that the search keeps every grid step it expands and never collapses collinear or visible waypoints, so a clear five-tile walk comes back as a chain of nodes. I would rather smooth or short-cut the finished path than add a special case for straight lines. That way the detour case also loses its redundant middle nodes, while it must still pass the existing checks.

The test I want builds a Pathing from (100,100) to (105,100) and calls CreatePath(7). It asserts that the call succeeds and that the node positions are exactly Pos then Dest. I also need to check that the blocked-field case still returns false and that the first node stays where it is expected.